The special line-diagram mode that the viewer form still calls ZapLok is being renamed across the project. The form's menu handling, toolbar handling and enable/disable logic still refer to the old workstatus value and the old button and menu item names. Once the rest of the project moves to the new name, the form probably no longer compiles, or it ends up mixing two names for one feature. The form should use the new name everywhere and behave exactly as before. It should also drop using directives for namespaces it no longer needs.

Today the viewer form treats ZapLok as a pseudo-status. When `General.Workstatus.ZapLok` comes through the switch, it picks the line context, sets `veSet.IsZapLok = true` and puts workstatus back to `Linediagram`. That way the focus and toolbar logic never see the pseudo-status. The menu handler maps `mitViewer_LineZapLok` to that status. The add-element path treats `tbuViewerZapLok` or `mitViewer_LineZapLok` as the trigger for a ZapLok line diagram. The loupe toggle disables both controls while the loupe is checked.

The enum member and the designer controls are probably being renamed to PeldaNex elsewhere in the project. This form therefore has to follow: the switch case, the menu-name comparison, the workstatus assignment, the toolbar/menu check in the add path, and the two `Enabled` assignments. I am keeping this a pure rename. The logic around it stays the same: the status still collapses to `Linediagram`, and the loupe still disables both controls. I am leaving `veSet.IsZapLok` and the local `IsZaplok` alone. `IsZapLok` lives in the settings class and probably in saved data, so renaming them is a separate and wider change. The comment above the case also keeps the old wording for now. I need to check that the designer part of this form declares the controls under the new names, and that any event wiring points to them.

I am removing the `Hydrocom6.Data.IO`, `Hydrocom6.Intern.Licens` and `CHTClassification` usings because nothing in this form should need them any more. That needs a build to confirm. In particular, `HTLicense` is still referenced in the licence-type switch, so I have to make sure it still resolves through the remaining usings or a qualified name.

A test, or a manual check, should cover three things. Choosing the renamed menu item or toolbar button still produces a line diagram with `IsZapLok` set, and workstatus ends as `Linediagram`. Both controls are disabled while the loupe is checked and enabled again afterwards. The other diagram types, such as classification, are unaffected by the menu-name comparisons.